Two pieces of creature growth don't behave the way the tables say they should, and no test pins them down. When a player levels a creature several levels in one request, the gold charged should be the sum of each level's own cost row, not a single level's cost repeated. Mastering a skill should only succeed once the creature's intimacy level reaches the level that skill requires, and intimacy should never rise above what the creature's level allows. Both affect the in-game economy and progression, so a new player's run should confirm them.

The job tests already cover upgrading a creature by 1 and by 2 levels and checking that the resulting levels differ by one. That says nothing about cost. When one request asks for many levels, the server probably prices every step at the starting level's row, or charges only once. The table rows for a mailed creature 1001 at level 1 cost 10 gold for level 1 to 2 and 20 gold for 2 to 3. A request for ten levels on that creature stops at level 3, for whatever reason caps it there, so the player's money should drop by exactly 30. I take the money figure from a fresh Login before and after the call. That way the test reads what is actually stored, not a value echoed back in the reply. It also checks that the request stops at level 3 and charges nothing for the levels it never reaches.

For skills, creature 1001 masters skill 3002 at intimacy level 3. A candy, item 12006, gives 10 intimacy. Intimacy levels 1 and 2 need 100 and 200. So 30 candies, 300 points, would be enough to reach level 3 if nothing capped it. The intended rule is that the creature's own level caps intimacy. After a single UpgradePm the starter should therefore sit at intimacy level 2, and a MasterSkill call for 3002 must return false. The server probably either skips the intimacy requirement or lets intimacy run past the cap, and either bug would make that call succeed.

The second half of the test raises the creature one more level and feeds only 10 more candy. It then expects intimacy level 3 and a successful mastery. That pins down an edge case: points fed while at the cap are kept and count once the cap lifts, not thrown away. If the server drops them, the extra 10 would not reach level 3. I also need to check that MasterSkill reads the intimacy level the same way UpgradePmLoveLv stores it. The slot argument 1 should also match how the skill slots are indexed.

Both tests run on NewPlayer and mailed items, so they depend on no shared state. They need the UpgradePmLoveLv and MasterSkill call ids added to the existing constants. The fixes belong in the server's upgrade, intimacy and mastery handlers. The other adjustments in this batch to mining, battle subway and ban handling are separate and get their own tests.